Printing or previewing the open data file gives the wrong output. A second print or preview in the same session starts where the previous one stopped, often with no rows at all. The printout also shows the original cell values rather than the user's unsaved edits, and its page count still includes rows the user has deleted. Every print should start from the first row and match what the user sees.

The print document keeps its position in fields: _currRowIndex, _startColIndex and _resetRowIndex. OnBeginPrint calls the base method and loads fonts, but it never resets those fields. After a preview, the next print starts at the row where the preview finished. Because that row is usually at or past the end, the page loop draws nothing. The fix is to reset the three fields at the start of OnBeginPrint, putting _resetRowIndex back to -1. That is the cheapest place, since every print job passes through it. The page-printing code can stay as it is, because it already advances these fields page by page.

The second problem is that the page code reads _FTReader directly. It draws CurrRow.Columns[j].CellValue and bounds the loop by RowCount, so pending edits held in UEdits are ignored. I will draw UEdits.GetEdit(_currRowIndex, j + 2) when it returns a value and fall back to the cell value otherwise. The +2 offset follows the column numbering that edits use, which probably has two leading columns. Both the row loop and the HasMorePages check must subtract UEdits.DeletedRows.Count so they agree. I still need to check whether GotoRow maps a visible index past deleted rows. Tests should cover two things. A second print should produce the same first page as the first print. An edited cell should print its new value, and deleting rows should lower the page count.